The UI tests carry two helpers that navigate via the side menu. One only waits for the expected text. The other also waits for the device to go idle and returns the screen text. Its name says nothing about that difference. The one comment explaining why the idle wait matters sits at a single call site. Newcomers can easily pick the wrong helper, and a test that opens a picker or dialog right after navigating can have it closed by the fragment's own late load. I want one navigation helper that always waits until the screen has settled and hands back its text.

Right now the test class has two helpers. `Menu(id, expected)` calls `Screen.Menu(id)` and `Screen.WaitFor(expected)` and returns nothing. `Menu2`, defined further down between the settings and residents tests, does the same two steps, then calls `Device.WaitIdle()` and returns `Screen.Text()`. Every call site in the visible hunks already uses `Menu2`. That covers the temperature picker test, the one after it that taps `liv_raumsoll` and reads `Now()`, the humidity min/max test, the settings test, and the residents/service-platform test. The only hint at why `Menu2` exists is a comment in the temperature test. It says the screen's own load has to be in, or the load closes the picker.

The real need is the idle wait. `WaitFor(expected)` returns as soon as the expected text appears, but the fragment may still be finishing its own load. If a test taps a row that opens a picker at that moment, the finished load can rebuild the view and dismiss the picker. That makes tests flaky. Having two helpers lets someone reach for the shorter name and bring that race back, and a comment at one call site doesn't protect the others.

I'll fold the two into one. `Menu` takes over `Menu2`'s body and returns the screen text, and `Menu2` goes away. A doc summary on `Menu` replaces the call-site comment, so the reason now lives with the helper itself. I could instead keep both and rename `Menu2` to something descriptive, but the non-idle variant has no caller in these hunks that needs it to be faster. A second entry point would just be the trap I'm trying to remove. Returning the text also lets callers such as the settings and residents tests assign the result straight to `screen`, the same way they used `Menu2` before.

Some callers ignore the returned string, which is harmless in C#. Callers that used the old void `Menu` probably exist elsewhere in the class. They now also wait for idle, which should only make them steadier, at the cost of a little time. I still need to check that nothing relies on acting before the load lands, for example a test that deliberately taps during loading. Any `Menu2` uses outside these hunks have to switch to `Menu`, or the build breaks. Since `Menu2` is private to this class, the search stays within this file.

No new test is needed. The existing ones already pin down the behaviour. The temperature test opens the `WheelPicker wv_picker` after navigating and expects it to stay up. The follow-up test asserts `[20°C] of 15 (18°C … 25°C)` from `Now()`. The humidity test taps `liv_min` and works through the picker. The settings and residents tests assert on the returned text, including the `(tap) (disabled)` markers. If the returned text or the idle wait went missing, those assertions would show it.